The model library no longer builds. Several document classes, including EPS_DocResponse, ESADout_CU, ActAuditCameral and the railway ActCommonForm, are deliberately left out of the project build for now. The partial `LorvaVelCustomsDocs` and `AlbModelCustomsDocs` classes still contain version-to-type map builders that name those types, so compilation fails. I need the library to compile with the reduced document set. The builders must stay in the source so they can be switched back on unchanged once the classes return. Documents that are still built, such as AcceptPaymentInf, must keep working as they do today.

Each builder in this file returns a new `ConcurrentDictionary<Version, System.Type>` on every call. It fills the dictionary with `TryAdd` entries, with every version mapping to one type. Examples are `ESADout_CUType_175` for 5.0.5 through 5.26.0, `ActAuditCameralType_165` from 5.9.0, and `ActCommonFormType_189` from 5.8.0. The bodies are correct. They fail only because the `typeof` targets are not compiled, which is probably because the project file currently excludes those sources. Any single reference to a missing type breaks the whole assembly.

I could delete these builders, but then I would have to rewrite them later. Replacing the `typeof` targets with placeholders would make lookups return wrong types. Conditional compilation under one symbol, `ALBMODEL_ALL_DOCS`, keeps the code exactly as written. Each builder gets its own guard with a short comment pointing at AlbModel.csproj, so each one can be traced and restored on its own. AcceptPaymentInf stays unguarded because its type is still built. Defining the symbol brings the full set back.

Two other things have to move with the builders. A `using` directive for a namespace that lives only in excluded files also fails, so those directives need the same guard; at least one other file has one for `PermitChangeData`. Anything that calls a guarded builder, or registers it by document name, also breaks. That registration code still needs a look and needs guarding too. After this, a lookup for one of these documents gets no entry. The lookup method at the top of this file already says an unknown pair returns null and never throws. Callers therefore see "unsupported" instead of a crash, which is acceptable while the classes are out.

For tests, the main point is that the project builds without the symbol defined, and builds and behaves as before with it defined. A lookup for AcceptPaymentInf at a listed version should still return `AcceptPaymentInfType_39`. A lookup for an excluded document, such as ESADout_CU at 5.26.0, should return null instead of throwing when the symbol is absent.